In the Sedo bills filter panel, the option buttons in the business line, order state, bill type and order source sections are each built by a separate item-template method, even though they appear to be the same kind of selectable button. Any change to how a filter option looks or behaves has to be made four times and can easily drift. All four sections should share one button definition, so they look and act the same and can be maintained in one place. Layout, visibility rules and grid sizes should stay as they are.

Right now the view builds each section with CreateOptionGrid, passing a parameter path and a row and column count. It then gives each grid its own item template through BindableLayout.SetItemTemplate and a DataTemplate wrapping a different factory: LoadBusinessLineItem, LoadOrderStateItem, LoadBillTypeItem and LoadOrderSourceItem. From how they are used, these probably all produce the same toggle-style option button bound to the item's fields. The cost is four copies of the same view code, which is how inconsistent styling or a missed fix in one section creeps in. The Order filter subview and a few other views have the same per-section duplication, so I want one consistent approach across them.

I'll replace the four factories with a single shared button factory and point all four SetItemTemplate calls at it. I considered passing the factory into CreateOptionGrid, as the Order subview does, but here CreateOptionGrid takes only the path and dimensions. Keeping the explicit SetItemTemplate calls keeps the change small and leaves the visibility bindings, the VerticalOptions settings and the grid sizes exactly as they are. Because a DataTemplate built from a factory creates a fresh view for each item, one method can serve every section.

The risk is that one of the old factories had a section-specific detail, such as a different binding path, converter or command parameter. Before I delete them I need to compare all four and check that the item types in BusinessLineParam, OrderStateParam, BillTypeParam and OrderSourceParam expose the same properties the shared button binds to. I also need to remove the old methods and confirm nothing else calls them. A test should check that each grid renders one button per item, that selecting an option updates only its own section, and that the CustomerId and IsSubsidiaryCustomer visibility rules still apply.